When a player declines ad personalization on first launch, Unity Ads gets no GDPR consent signal at all. Only a "Yes" answer is reported. A "No" should explicitly report consent as false, so the refusal is actually passed to the ads SDK.

Right now `unityGdprsetigng` only builds and sends the "gdpr" MetaData when `P.ADS` is "yes", and then it sets consent to "true". On a "No", `Buttonnon` stores "no" and requests the banner and interstitial, but it probably never calls `unityGdprsetigng`. Even if it did, that function would do nothing for "no". So Unity Ads never gets an explicit refusal. I'll make the function always set the metadata, using "true" for "yes" and "false" otherwise, and call it from `Buttonnon` before the ad requests, the same way the "Yes" path should. An unset preference would also map to "false", which is the cautious default.

The existing theory test only checks that the consent=true log line appears for "Yes" and is absent otherwise. I'll add a consent column so each case requires its own line: consent=true for "Yes" and consent=false for "No".